The data access helpers `Query` and `Execute` each build their SQLite command by hand: they set the SQL text and bind `@p0`, `@p1`… from the argument list, with nulls bound as `DBNull`. The two copies of this logic can drift apart. Both should share one definition of how parameters are named and bound. Callers should see no change in behaviour.

Right now `Query` takes an `IList<object>` and loops to `parameters.Count`. `Execute` takes a `params object[]` and loops to `parameters.Length`. Otherwise the setup is the same: `connection.CreateCommand()`, set `CommandText`, then `AddWithValue("@p" + i, value ?? DBNull.Value)`. I want a single private helper that takes the connection, the SQL and an `IList<object>`, and returns a ready `SqliteCommand`. An `object[]` implements `IList<object>`, so `Execute` can pass its params array straight in with no copying. Using `Count` inside the helper matches what `Length` did. I'm choosing a factory over a helper that fills in an already-created command because it lets both call sites keep the `using (var command = ...)` form. The helper doesn't dispose the command; each caller's `using` does.

Disposal order stays the same: the command inside the connection. Null handling moves over unchanged. Other methods in the class that build commands by hand probably need a look too. A test should check that `Execute` and `Query` still bind positional `@pN` parameters, including a null value, and still return the same row count and result table.